Three player-controller bugs need fixing. The poop effect grows a bit more every time it is used, instead of staying at the size that poopRad sets. Ground movement ignores the current frame time, so the player moves wrongly while time is slowed, such as in poop mode. Turbo can fire without 15 energy, which pushes energy below zero.

In the poop coroutine, popItSelf.transform.localScale is multiplied by (1+poopRad) on every activation. After several poops the object has grown by that factor again and again. Its size should come only from poopRad, so I set the scale to Vector3.one times (1+poopRad) and drop the multiply. Resetting the scale after each use would also work, but it is easy to miss when the coroutine is cut short. With poopLvl 1 and five poops in a row, a test can pin popItSelf's localScale.x at 2. That number assumes poopRad comes out as 1 at that level, which I still need to check.

The forward-motion code scales speed by Time.fixedDeltaTime. This code probably runs once per frame, so total movement depends on frame rate, and it ignores Time.timeScale. Poop mode slows time to 0.15, and the player still covers ground as if time were normal. All three joystick branches (forward run, slow walk, backward) use the same factor, so I switch each of them to Time.deltaTime. A test can enter poop mode, hold Vertical for a set number of frames, and check the distance travelled.

PlayerTurbo takes 15 energy whenever playerType isn't Ground, even when less than 15 is left. I add an energyCurrent >= 15 check to that condition. With too little energy, turbo now does nothing, and timeTurbo is left unset.